The program's internal types, including its check message class, now sit directly in the root OblaLio namespace instead of sub-namespaces such as OblaLio.Modeler. Because of this, the API's inspect result wrapper no longer builds and may pick up the wrong check message type. Issues must still convert both ways between the program's inspect results and the add-in API's, with nothing lost.

Today the Unwrap path walks result.Issues as the API's CheckMessage and builds OblaLio.Modeler.CheckMessage objects from the entities, type, message ID and modeler message. Wrap does the reverse, iterating scresult.Issues as OblaLio.Modeler.CheckMessage. The program class now lives at OblaLio.CheckMessage, so both fully qualified names must change, the same way other files now call OblaLio.NominalPathHelper and OblaLio.ApplicationHelper. The harder problem is name lookup. The code sits inside namespace OblaLio.Api.V23.Unsupported, and C# searches each enclosing namespace, OblaLio included, before it reaches file-level using directives. So a bare CheckMessage would now bind to the program's type rather than the API's OblaLio.Api.V23.Modeler.CheckMessage.

I could spell out the API name at every use, but an alias inside the namespace block is shorter and makes the intent plain. It has to go inside the block, because a file-level alias would still lose to the OblaLio member. Other files in this namespace that use a bare CheckMessage probably need the same check. A test should round-trip an inspect result through Unwrap and Wrap and confirm that each issue keeps its type, message ID, entities and modeler message.